Assigning a string longer than a column's maximum to a Qnngoai entity marks it Changed and raises the column-change events, even when the truncated result equals the stored value. Copying an entity also always yields an unchanged copy, whatever the state of the source. In addition, the entity equality comparer's hash code disagrees with its Equals, and it throws on a null entity. Hashed collections and change tracking misbehave as a result. Setting an equivalent value should be a no-op, a copy should keep the source's state, and hashing should stay consistent with equality.

Right now the setters for Shcc, Hoten, Nghenghiep, Diengiai and Magdqhe compare the incoming value with entityData before truncating it to the column limit (17, 40, 50, 40 and 2 characters). A 20-character Shcc whose first 17 characters match the stored value gets past that check. It is cut down to the stored value and still goes through OnColumnChanging, the assignment and the Unchanged-to-Changed transition. The comments on Shcc and Magdqhe describe exactly this gap. For Magdqhe, if "AB" is stored and "ABC" is assigned, the entity is flagged as modified although nothing changed.

The fix I want is to repeat the equality test after truncation, right before OnColumnChanging. I keep the early check so that null handling and the common short-value case still return before any work. Moving the single check below the truncation would also work. I'd rather not touch the null-argument guard on Shcc, which has to run first in any case. The second check is cheap and gives every capped string setter the same shape. Null values skip truncation, because the length test short-circuits, so the second comparison sees them unchanged.

The copy method calls every setter on a fresh entity and then AcceptChanges, so the copy always ends up with whatever state AcceptChanges leaves, probably Unchanged. A copy of a Changed or Added entity should report the same thing, so I assign newQnngoai.state = this.state after AcceptChanges. It has to come last, or AcceptChanges would overwrite it. I still need to check how the persistence layer treats an Added or Deleted copy, and whether the Deleted state should really carry over.

The comparer's GetHashCode delegates to the entity's own hash code, while its Equals compares a column, probably one that can be chosen. Two entities that compare equal can then land in different buckets, and a null entity throws NullReferenceException. Hashing on the compared column would mean branching on whichever column is chosen, and I'd have to confirm how Equals picks it and treats nulls. A constant hash is always consistent with any Equals and cannot throw on null. The cost is linear lookups in hashed collections, which is acceptable for the small sets this comparer is probably used with.

Tests should cover the following. Assigning an over-long string that truncates to the current Shcc or Magdqhe value leaves the state Unchanged and raises no column-changing event. A genuinely different over-long value is still truncated and marks the entity Changed. A copy of a Changed entity reports Changed. Two entities the comparer calls equal give the same hash code, and GetHashCode(null) does not throw.